The overview analysis and unit-cost tabs on the property screens fetch their rows through helpers whose names are also wanted for the screens' own tab-setup routines. Every caller must keep loading the same data under clear, distinct names, so the build works and each tab still fills.

Today this view gets its master rows by calling getGaiyoBunsekiInf(bukenInf.BUKEN_NO, 0) for the overview analysis spread and getGentaniInf(bukenInf.BUKEN_NO, 0) for the unit-cost spread. It then fills the spreads from kgDisp. The edit screen now uses getGaiyoBunsekiInf() and getGentaniInf() with no arguments, in the place of setSpreadTab and setGenSpreadTab. So those names most likely now mean the screen setup, and the fetch helpers are renamed to getGaiyoBunsekiProc and getGentaniBunsekiProc. A separate overload sharing one name would be confusing, so I follow the rename instead.

Only the called names change here. The property number and the 0 flag stay as they are, as do the result types UdtGaiyoBunsekiJoho and UdtGentaniJoho. The refresh code elsewhere passes .Value and flag 1, and it needs the same renames. Any other caller of the old helper names still needs checking. A test should confirm that both tabs still load the same rows for flag 0, and that the refresh with flag 1 still routes rows by KAMOKU_KBN.